Cloning a menu item is unreliable today. If the item's Distribution, Prices or any of its component lists is null, Clone throws instead of returning a copy. The copy also loses data without any warning: custom parameters and tags come back null, a price list's pricing method is dropped (so a reduction-priced item reads as regular), and components lose their Anchor flag. Anything that edits or compares items through their clones therefore gets wrong prices and structure. Clone should return a faithful deep copy: null members stay null, and nothing else is dropped.

The item's Clone copies the scalar fields and then calls Clone on Distribution and Prices and projects Composition, Choices, CanAdds, Comments and SizeSelection into new lists, all without null checks. Any item that lacks one of these throws: a NullReferenceException for Distribution or Prices, and an ArgumentNullException from the LINQ projection for a null list. AvailabilityBySaleType and Images already use the `x == null ? null : clone` form, so the class is half defensive and half not. CustomParameters and Tags are never assigned, so a clone always has them null. LanrarelSmartRouting is passed by reference, and the doc comment calls that deliberate. In PriceList.Clone, PricingMethod is not set, so the copy falls back to whatever the default is. The component-level Clone, the one that copies MaxQuantity, RefundThreshold, ChargeThreshold and CostInclusive, never copies Anchor.

None of this is intended behaviour. The doc comments only describe the gaps. A clone is supposed to be indistinguishable from its source, and each gap silently changes meaning: pricing method, anchoring, parameters and tags. The null crashes mean Clone can't be used on partially configured items.

For the nulls, I'll follow the pattern the file already uses for AvailabilityBySaleType and Images: null in, null out. I considered swapping in empty lists or default objects, but that would turn an absent value into an empty one. Code that reads or serializes these entities may treat the two differently, and a clone shouldn't make that choice. CustomParameters is copied element by element through Parameter.Clone. Tags are copied by building a new Tag from each tag value. I should check that Tag has no other fields that need carrying over. PricingMethod and Anchor are plain value assignments. LanrarelSmartRouting stays shared, as the comment already says, so I won't change that. I'll rewrite the three doc comments so they describe the new behaviour instead of the old gaps.

Edge cases: an item with every optional member null must clone without throwing and keep those members null. Empty lists must stay empty and must not become null. A non-null Prices still goes through PriceList.Clone, whose own comment says PriceTag and EscalatingPriceReductions must be non-null. Callers that build a PriceList with a missing list are worth a look, but that rule is outside this fix. Components nested inside the item's lists now keep Anchor, because the item-level Clone delegates to the component Clone.

Tests should clone an item whose optional members are all null and check that nothing throws and the nulls are kept. They should clone a fully populated item and check that CustomParameters and Tags are new list instances with new element instances and equal values, so that changing the clone's list does not touch the original. They should check that a PriceList with a non-default PricingMethod keeps it and that a component with Anchor set to true clones with Anchor true, both directly and when nested in Composition or Choices. Finally, they should check that LanrarelSmartRouting is the same reference in the source and the clone.